The password login test invents its own random RSA key pair in process-wide environment variables whenever none is set. That means it never checks the key pair the API is actually configured with, and the invented keys can leak into other tests in the same run. It should use the API's own settings.

Today StoredPasswordChecksOnlyTheSamePasswordSentThroughRsa looks at RSA__PrivateKey. When that is null, it creates a 2048-bit key and writes both RSA__PublicKey and RSA__PrivateKey into the process environment before encrypting a PBKDF2 hash. Those variables outlive the test. The new API tests boot the whole app through WebApplicationFactory<Program> in the same process, and configuration probably maps the double underscore onto the RSA section. So whether that app sees the configured pair or a throwaway one probably depends on which test runs first. It also means this test only ever proves the round trip with a key nobody deploys.

I will drop the fallback rather than keep it behind a check. A missing key should fail the test loudly, not be papered over. I'll leave a comment saying the pair comes from the API's settings beside the tests. I still need to confirm that those settings really reach the test output and that the RSA helper reads configuration the same way the API does. The test should keep pinning that the stored value verifies only against the same password sent through RSA.